When every letter has already been opened by hints or found words, pressing the hint button still takes hint credits even though nothing gets revealed. Players lose hints for no benefit. A hint with nothing left to open should cost nothing, and the button should show as disabled.

Right now the hint action only checks affordability, `_prefs.Hints - Store.HintHelp >= 0`, before it subtracts `Store.HintHelp` and calls `Podnos.Hint()`. It never asks whether any letter is left to open. Hints can open letters of words the player hasn't swiped yet, and finding a word can then leave remaining words fully revealed, so the deduction still happens when there is nothing to reveal. `Podnos.StateButtonHint()` probably already answers whether a hint can open anything, since it appears to drive the button state. I'll add it to the same guard inside the action. That spot matters because the action may run later, after a store purchase, so the check has to happen when the action runs, not only when the click arrives.

The test starts with 1000 hints. It swipes ART and RAT, uses five hints to open all of TAR and the S and T of STAR, then swipes STAR. After that, TAR is left to swipe but has nothing to open. One more click must leave the count at 750, which implies a cost of 50 per hint, and the screen must show HintOnClick disabled.